A series that uses an animation disappears whenever it is not animating. This happens before the animation starts, between runs and after the final frame, unless instant mode is on. The series should stay visible and show its data unchanged outside animations, so that charts don't go blank.

Today OnRender in the animation class starts from a result of null unless _isInstantMode is set. Instant mode is turned on by StartAnimation and cleared when the storyboard completes. So a series that is neither running nor in its one finishing render gets null back and is not drawn. The _isFinished flag gives a single render at LastValue after completion. It is cleared at once, so every later render falls back to null and the series vanishes. That is the cause: the idle default is null rather than the incoming data.

I make the default the rpd passed in, with no condition. I keep the IsRunning or _isFinished branch as it is, still calling Animate with LastValue or CurrentProgress. After this change _isInstantMode no longer affects OnRender, so I probably need to check where else it is read before deciding whether it can go. A test should pin three things. First, an idle animation returns the same rpd it was given. Second, the first render after finishing uses LastValue. Third, the render after that returns rpd unchanged rather than null.